The form designer files in this project refer to the DalteRia control and atom type enums by many different names for the same thing. A static label is tagged Ctlstat in one form, Label or Stat in another, and ss_STAT in a third, and combo boxes, edits and list boxes have the same problem. These names are probably out of step with what the DalteRia library now defines. Every form should describe its controls with the same set of type names, so the forms build, open cleanly in the designer and keep behaving as before. No control should change its kind.

In this form's InitializeComponent, four static captions carry AtomType.Ctstat and ControlType.Ctlstat: staMODNAMECASE, staSECTFULLPATH, staAPPSYSTNAME and staMODTYPE. Two entry fields, fldMODNAMECASE and fldSECTFULLPATH, are typed Ctledit. Two pickers, fldAPPSYSTNAME and fldMODTYPE, are typed Ctlcombo. The sibling forms I'm touching at the same time use yet other spellings for the same roles. Captions there are Label, Stat or ss_STAT with atom types Field, Normal or ss_NORMAL. Combos are ComboBox, Choice or ss_COMBO. Those forms are being moved to a single vocabulary: UNDEFINED for a caption's atom type, StaticText for captions, IndependentComboBox for combos, and ChoiceScrollList or edMultiSelectListBox for lists. This form has to follow, or it becomes the odd one out. If the old member names no longer exist in DalteRia, it probably won't compile at all.

The cause is that the designer code was written against several naming schemes for the same enums. The fix is a straight translation by role. Each sta caption gets AtomType.UNDEFINED and CtlType.StaticText. The two Ctledit fields get CtlType.SINGLE_LINE_EDIT. The two Ctlcombo fields get CtlType.IndependentComboBox. This matches what the other forms use for their APPSYSTNAME and SECTFULLPATH captions and pickers.

I could add the old names back to the DalteRia enums as aliases. That would leave the same confusion in every form, and the designer would still serialize whichever name it resolves to. I'd rather have the generated code name the canonical members directly. I also don't want to reinterpret any control. fldSECTFULLPATH has ComboBoxStyle set to DropDownList, yet its control type is an edit, not a combo. The other forms do turn their SECTFULLPATH field into an IndependentComboBox, but here I keep it as a single-line edit, the closest match to Ctledit. Changing its behaviour is a separate decision from renaming. The same goes for fldMODNAMECASE, which has ComboBoxStyle DropDown but is an edit. Note also that fldMODTYPE binds FieldName "MODTYPECREATE", while its control name says MODTYPE. That mismatch is not something to fix here.

Everything else on these controls stays as it is: AtomName "", BorderStyle, FieldName, Location and Name. One of the other forms also moves Placement from Relative to Default. Nothing in this form's portion sets Placement, so there is nothing to mirror. I still need to check the rest of this InitializeComponent for any remaining Ctstat, Ctlstat, Ctledit or Ctlcombo uses beyond these eight controls.

Other places still need a look. Any form not yet converted, any code-behind that switches on CtlType or AtomType values, and any serialized layout or resource that stores the member names as strings would all break or silently change meaning if they keep the old names. A project-wide search for each legacy spelling covers it: Ctstat, Ctlstat, Ctledit, Ctlcombo, Label, Stat, ss_STAT, Choice, ComboBox, ss_COMBO, ListBox, Multi, Field, Normal and ss_NORMAL, limited to the DalteRia enums.

For verification, the form has to build, and it should open in the designer without it rewriting the types to something else. At runtime, the four captions should render as static text bound to their field names. MODNAMECASE and SECTFULLPATH should accept typed input. APPSYSTNAME and MODTYPECREATE should populate and select like before. A small check that no source file still references the retired member names would guard against regressions as more forms are converted.